When ConnectionManager.Connection fails because the device is out of coverage, the failed connection is kept around. Later calls then keep returning false even after the network is back. A failed attempt should leave nothing behind, so that the next call tries to connect again.

Today Connection returns true when the status is CONNMGR_STATUS_CONNECTED. Otherwise it just returns false, and the entry for that URL stays registered. A later call probably finds that stale entry and reports its status again instead of making a new attempt, so one dead-zone failure keeps the URL failing. I want the not-connected branch to call Release(urlStr, true) before returning false, so the entry is dropped and the next call starts fresh. I could instead check the existing entry's status on each call and reconnect when it is stale. Releasing at the point of failure is simpler, though, and keeps the rule "only connected entries are kept" in one place. I still need to check that Release is harmless here for a handle that never connected.

The test should cover a second URL separate from the existing uri. With IMADOKO_NO_NETWORK set, two calls in a row both return false. After the variable is cleared, the very next call returns true, which proves the stale failure did not stick. The variable is reset in a finally block so other tests are not affected, and ReleaseAll cleans up at the end.